Rubber-style buttons, such as a dialog's close button, don't finish their press while the game is paused, because their zoom animation stalls at zero time scale. Presses should complete whether or not play is paused, and the tests should cover that.

The zoom coroutine in RubberButton advances `elapsed` by `Time.deltaTime`. With `Time.timeScale` at 0 it never reaches `zoomDuration`, so `DoneZoomOut` never runs. Pause-menu dialogs are exactly where close buttons are used. The fix is to count with `Time.unscaledDeltaTime`. There is a second problem: `ReleasePress` is called in the mouse-up path right after the click handler, not when the zoom ends. I want the release to happen when zoom-out finishes, in one private `EndPress` that calls `ReleasePress` and then `DoneZoomOut`. Doing it there means a subclass override of `DoneZoomOut` that skips the base can't leave the button stuck pressed. The instant, zero-duration path needs to go through the same method.

In this test class, the close-dialog test sets `Time.timeScale = 0f` and is renamed to say "while paused". `Click` becomes internal so that SwipingPlaneTests can use it. That lets another test press a level button, then the close button, then a second level button, and check that the close press deactivates its dialog and each level press plays its click sound.